The daily recharge activity counts each payment as its own recharge day, so two payments made on the same day unlock too many day rows. It also shows its reward popup before the player claims anything. Several payments on one day should count as one recharge day, and the popup should appear only after a claim. Otherwise players get rewards for days they never recharged.

Today the J38 test seeds a single payment of 60 and 200 of currency 10002 and opens the daily recharge panel under UIHuoDong. It clicks Item001's BtnLingQu, waits for the gold to read 6000, and asserts that Item002 has no claim button. With only one payment, nothing tests whether the activity counts payments or distinct days. I suspect the activity adds up recharge days from payment records, so a second payment on the same day probably unlocks day two by mistake. The fix should group payments by calendar day, not count records. The popup likely fires when the panel opens instead of after a claim.

The test should seed two same-day payments, Payment.1 and Payment.2, and keep asserting that Item002 offers no BtnLingQu. It should also assert that pre_TChuode is absent from the screen before the claim. Where the day-count logic and the popup trigger live still needs a look in the other files.